When a mission is won, the player is paid only the mission's base reward. The success screen's kill and headshot columns always read zero. Kills and headshots made during the mission should each earn a share of the mission's reward, special zombies more than ordinary ones. The bonus should be added to the player's cash and shown on the success screen.

Today MissionCompleted guards against running twice, stops control, and credits GameStgLoader.baseReward to Profile.UpdateCash. It keeps the profile and opens the success screen with SetReward(reward, 0, 0). Nothing during the fight tracks what a kill or headshot is worth, so there is no number to pay. I want the zombie dealer to add up kill and headshot units as zombies die, with a higher value when dangerLevel is above 1. I also want a headshot hook on the dealer that bumps the headshot counts.

At mission end, each bonus scales with the base reward: units times reward, divided by a constant per kind, cast to int. Different missions then pay in proportion, and the truncation matches what the test computes. I credit base plus both bonuses in one UpdateCash call and pass the same three values to SetReward, so the screen and the cash agree. The once-only guard stays, so a second call pays nothing extra. A test should win a mission with headshots and check both Profile.Cash and the success label against kills*2 plus int(kills*1000/300).